The web UI tests no longer build against the newer NUnit and Selenium WebDriver packages. The old fixture setup attribute and the browser-name property on capabilities are no longer supported. Update the tests so they compile and run on the new libraries, with the same behaviour as before.

Right now this page-controls fixture marks Init with [TestFixtureSetUp] so that WebTestsHelper.CheckIfSelenimumIsConfigured runs once before its tests. ExpectedHeightOfButton decides whether to apply its Internet Explorer height workaround by reading driver.Capabilities.BrowserName. After the package upgrade, both of these probably stop compiling. NUnit 3 replaces TestFixtureSetUp with OneTimeSetUp, which has the same run-once meaning. In the newer Selenium, ICapabilities no longer exposes BrowserName as a property, and the name comes from GetBrowserName(). So I am making a one-to-one swap and leaving the logic alone. The case-insensitive comparison with "internet explorer" and the IE-only branch stay exactly as they are.

The same two edits repeat in every web test fixture. Some files also need stale usings removed, and one call needs its named argument changed to userName. The remaining callers still need checking. For tests, the fixtures should compile, Init should still run once per fixture, and the IE branches should still trigger only when the browser name is Internet Explorer.